Two bugs need fixing. A template line with more than one quoted default, like "{a='x'} and {b='y'}", does not render each default on its own. TRandomString.Create(1, 3, "xy") apparently never gives the longest length, and possibly never the last character. Both should work as documented, and the tests should be strict enough to catch either bug.

VarDefaultValueFinder uses a greedy .* between the quotes. Its own comment says a match runs to the last "'}" on the line. So two quoted defaults on one line are read as a single match, from the first default's opening brace to the closing of the second, and the output is wrong. Making the quantifier lazy stops each match at its first "'}". This is narrower than rewriting the default parsing, and the constant-default finder already has no such problem. A value that itself contains "'}" would now be cut short. I accept that. The test renders "<p>{a='x'} and {b='y'}</p>" and expects "<p>x and y</p>".

TrueRandomNumberGenerator.Next(Min, Max) scales by Max - Min, so Max is never returned. TRandomString probably draws its lengths and character indexes from it, which would explain why length 3 and perhaps "y" never appear. Adding one to the range makes Max inclusive. I'll update the summary to say it differs from WELL512Generator, and I still need to check other callers that may rely on the exclusive bound. The Max <= Min early return stays. The old Assert.Subset passed even when 3 was missing. The test should instead require exactly {1, 2, 3} as lengths and exactly {x, y} as characters over 200 draws.